Patching an identifier currently means always passing a prefix-skip length and a counter flag, even when callers just want the plain default behaviour. Callers should be able to request a patched identifier with only the identifier, or with the identifier and a skip length, and get sensible defaults.

The batch class in DataAccessLibrary.Database.Batch exposes a single GetPatchedIdentifier that takes the identifier, a skipPrefixLength and an addcounter flag. It starts from the identifier and patches it from there. Every caller must spell out all three arguments, and the common case is probably no prefix skipping and no counter. That makes call sites noisy and easy to get wrong. I'm adding two overloads rather than optional parameters. Overloads match the explicit style of the surrounding methods, which forward to a full-argument version. The one-argument overload forwards with 0 and false. The two-argument overload forwards the given skip length with false. All real logic stays in the three-argument method, so behaviour cannot diverge.

Call sites elsewhere in the project that pass 0/false explicitly can be simplified. That still needs a look, but it isn't required. A test should check that each shorter overload returns exactly what the full method returns with those defaults. It should also cover an identifier that needs no patching and one that does.